The tests cannot act like a real user on the article form. Almacén > Artículos > Nuevo now depends on where the cursor sits, on real clicks in the family and subfamily lookup lists, and on Intro and F6 reaching the right field. Setting values from code skips all of that, so a broken keyboard or mouse path goes unnoticed. I want a test that creates articles by real mouse and keyboard input, starting from the ribbon. It should also check the warning shown when the reference is missing.

So far this helper module has setup and inspection helpers, such as reading the messages left in a mailbox's "new" folder. Nothing in it sends real input to the screen. The new-article flow now relies on field Enabled state. BloquearDesbloquearTodo toggles Enabled instead of ReadOnly, and the form disables everything but the family until the subfamily list closes. Only real mouse and keyboard events pass through focus, Enabled and the popup lists the way a user's do. That is why I'm driving xdotool on the test display and not calling SendKeys or assigning Text. The program's forms run on the test's own thread, so I can't simply wait for xdotool to exit. I poll WaitForExit(20) while calling Application.DoEvents, then pump DoEvents twenty more times with short sleeps so queued messages are handled before the next step. Coordinates come from PointToScreen on the control, which assumes the control has a handle and is visible. The ribbon, bars and accordion are not ordinary controls I can point at reliably, so for those I invoke their "Pulsar" method by reflection, the same thing a press does. The open dropdown is the last visible form whose type name is PopupHostForm. That lookup throws if no list is open, which is what I want in a test.

The test needs to pin down two things. A save with no reference must produce "Introduzca un Código de Referencia.". Two typed articles must be saved with family FA and subfamily SA. Each run also needs xdotool and a display available.